The contacts fragment no longer compiles. It still reads the permission-result broadcast action and extra key from XactBroadcastReceiver, and it still uses CountryType.Unspecified. The shared types have moved on: the permission constants now sit with XactPermissionResults, and the "no country" value is now CountryType.Unknown. The fragment should build against the current shared API and keep working as before. That means it should still catch permission results and still fall back to the default country when none is selected.

Right now the fragment registers its local broadcast receiver in OnStart with a filter on XactBroadcastReceiver.PermissionResultAction. In OnReceive it checks the same action and pulls the XactPermissionResults parcelable using XactBroadcastReceiver.PermissionResult. The shared library now exposes these on XactPermissionResults, as PermissionResultAction and PermissionResultsKey. Another contacts fragment and the photos fragment are also moving their reads to those members, so this file has to follow. Country handling has the same kind of break. GetCountryType starts from CountryType.Unspecified as its fallback, and the spinner-selection code compares against it to pick the default country position. The enum member is now Unknown.

The fix is a straight rename at each place it is used, not a local alias or a wrapper constant. The other fragments reference XactPermissionResults directly, and keeping one source for the action string and the extra key matters. If the filter action and the sender's action drift apart, results are dropped silently. That failure is worse than a build error.

Edge cases: OnReceive casts the parcelable without a null check. That is unchanged, but the key has to match exactly what the sender writes, so I should check where the broadcast is sent. For the country code, an unrecognised name must still map to the fallback value, and that value must still select the default position.

A test should confirm two things. First, a broadcast with the new action and key reaches the PermissionRequestCode branch. Second, an unknown country name leads to the default spinner selection.